When saving a result fails, for example because the backup folder is missing, the listener stops serving. An exception thrown while processing a message on one connection takes down the whole accept loop, so the analyzer can no longer deliver results until the interface is restarted. A failure on one connection should end only that connection, and the next connection should still be accepted and answered normally.

The accept loop takes a TcpClient, reads messages framed by "\x1C\r", and passes each one to GetRequest and ProcessRequest. Nothing guards that work. If ProcessRequest throws, for instance because the result or backup file cannot be written, the exception leaves the loop. The client is never closed, and the listener is probably dead. I plan to wrap the handling of each connection in a try/catch/finally. The catch writes the exception to the console, and the finally always closes tc. I could catch inside ProcessRequest instead, but then it would need to decide whether to answer. Dropping the connection with no ACK is cleaner, because the instrument gets no acknowledgement and can resend the message. While in this area I am also putting `using` on the StreamReaders in the config and file loaders so their handles are released.

The test builds on the existing result test. After the first message succeeds, it deletes the respaldo folder and sends the same message on the same client. The write fails, so it expects an empty reply, meaning the server closed the connection. It then recreates the folder, opens a fresh TcpClient to PuertoLocal, and asserts the reply ends with the MSA|AA|C7 acknowledgement. That proves the listener survived the failure.